Several string helpers in CommonHelper give wrong results, and the tests do not catch them. RemoveUrlParm asked to drop "id" also drops "pid". UnFormatTextArea cannot undo FormatTextArea: line breaks, tabs and backslashes come back changed. DelArrayString removes every entry that starts with the key instead of only exact, case-insensitive matches, and the current test asserts that wrong behaviour. FormatSaveUBB converts an image only when the whole content is one img tag. These helpers should behave as their names suggest, and the tests should check the correct behaviour.

Each of these helpers but UnFormatTextArea fails for the same reason: a match that is looser or stricter than intended. RemoveUrlParm tests each query pair with IndexOf(parm + "="), so "pid=1" matches "id=" and is dropped. DelArrayString checks whether ("," + d) contains ("," + key), which is a prefix test, so for the key "a" both "a1" and "A3" go. The current test asserts exactly that, leaving { "b2" }. FormatSaveUBB's img regex is anchored with ^ and $ and uses a greedy (.*) before src, so it only matches when the content is a single img tag. UnFormatTextArea turns "<br/>" back into a newline, but FormatTextArea writes "<br>", four "&nbsp;" for a tab and a doubled backslash, and none of those get reversed.

The fixes follow from those causes. RemoveUrlParm should require the pair to start with "name=" and ignore case. DelArrayString should wrap both the entry and the key in commas, so only whole-entry matches count, still ignoring case. FormatSaveUBB should drop the anchors and use [^>]* instead of the greedy group, so one src stays within one tag and several images in running text each match. UnFormatTextArea should also reverse "<br>", the four-&nbsp; tab and the doubled backslash. It must undo the backslash before the entity replacements, and it must keep handling "<br/>".

The existing assertions have to stay correct. The earlier UnFormatTextArea case with &lt;, &quot;, &apos;, &amp; and "<br/>" must still give the same string. The RemoveUrlParm case "a=5&c" against "a=1&b=2&c=3" must still keep only b, and RemoveUrlParamByArray is separate. The DelArrayString assertion is the one place where the expected result really changes, so I will rewrite it rather than add a case beside it. In the other file there are unrelated cleanups: the captcha drawing now disposes its brushes, paths, matrix and font, the sqlRegex has a stray "." before "declare" fixed, and the visit counter is now kept in a locked int array. None of them needs these tests.

The tests should pin down each fix. RemoveUrlParm on "list.aspx?pid=1&id=2" with "id" must return "list.aspx?pid=1". Passing "a<b>\nc\td\\" through FormatTextArea and then UnFormatTextArea must give the same string back, covering newline, tab, backslash and angle brackets together. DelArrayString on { "a1", "b2", "A" } with "a" must give { "a1", "b2" }, which shows both exact matching and ignored case. FormatSaveUBB on a paragraph with two inline images, one closed with " />" and one with ">", must turn both into [g] markers and leave the text around them unchanged.